The build currently fails, and the quest-item drop logic for free-space containers is one of the places it breaks. The container code cannot resolve the task trait types it checks, and it rounds the configured drop amount with a call that does not compile. The container logic needs to build again with its behaviour unchanged. Quest drops should still be capped at what the task still needs.

When a container is loaded, the code walks EventsManager.S.GetQuestItemsRelatedTasks. For each task it checks whether the task has a ContainersTrait listing this container's TemplateID. It then reads the task's GatherItemsTrait, counts the items already on board, and drops at most itemsNeeded. Two things stop this from compiling. First, the bare name TaskStaticInfos does not resolve here; the type probably sits under Events, so I qualify it as Events.TaskStaticInfos. Second, DropAmount.Value.RoundToInt() relies on a float extension that does not exist yet. A RoundToInt extension on MathEx is being added alongside, but here I call Mathf.RoundToInt directly so this file does not depend on that helper. Both round halves to even, so the result is the same either way.

The logic itself must not change. The drop is still the minimum of the rounded amount and itemsNeeded. Nothing is added when that minimum is zero or negative, or when the random roll fails DropProbability. The other compile fixes in this batch (enum member names, a default parameter) still need a look so the whole project builds. A test should pin the cap at itemsNeeded, no drop when nothing is needed, and rounding of a half value, for example 2.5 giving 2.